The Animation member StartingFrame is misleadingly named. It holds a time offset that AddAnimation turns into an absolute time, not a frame number. That confuses anyone implementing or scheduling animations, especially beside real sprite frame indices. Rename it so the name says it is a time.

The Animation interface exposes StartingFrame, and every implementer stores it as a float. That includes EndAnimation, DeactivateAnimation, ChangeSpriteAnimation, the float and sprite managers, and AnimationProductAdd in the DalbeNix namespace. AddAnimation treats it as an offset and rewrites it to Current plus the offset. Update then compares Current against it to decide when to call Begin. It is a time value throughout, yet the name suggests a frame. That clashes with FullSpriteManagerBase, which has an actual frame index in currentcount and a blend fraction in framepoint. I'll rename the property to StartTime on the interface and every implementer, including the constructors that pass their start argument through. In the sprite base I'll also rename currentcount to currentframe and framepoint to frameblend, so the frame-related names are the ones that mean frames.

Because the member belongs to the interface, every implementer and caller has to change together, even across namespaces. Any remaining implementers or callers still need a search. The behaviour should stay identical: the offset-to-absolute conversion, immediate Begin when the offset is zero or negative, and the -1 defaults. A test can confirm that scheduling with an offset still begins the animation at Current plus that offset.